In `getLanguageFromCurrancyCode` in `InAppDataManager`, the local variable that holds the result is called `countryCodeFromPlugin`. Yet the method maps a detected currency to a language code such as "CS", "JA" or "ZHsi", and these values do not come from a plugin. The misleading name makes the method harder to read and to maintain. The variable should be renamed to say what it actually holds. The method's signature, its mappings and its return values must stay exactly as they are.

Right now the method switches on `DetectedCurrency` and assigns a two-letter or short language code to a local that starts as `string.Empty`. "EUR" and any unmatched currency leave it empty. The local is named `countryCodeFromPlugin`, but the values are language codes: "CS" for CZK, "DA" for DKK, "SV" for SEK, "ZHsi" for CNY. Nothing inside this method touches a plugin. The name looks like it was carried over from somewhere else, and it suggests the wrong meaning to anyone reading the method.

I'm renaming it to `languageCode`, which matches both the method name and the contents. This is a purely local rename, so callers and the public signature are unaffected. I'm not renaming the method itself, even though "Currancy" is misspelled. Doing that would ripple into every caller, and that is a separate concern. I'm also leaving the mapping values alone, including questionable ones like "IN" for IDR and "VN" for VND. Changing those would alter behaviour, and whatever consumes these codes probably depends on the current strings, so any correction belongs in its own change after checking the consumers.

Since the variable is local, nothing else in the file needs updating. A test, if one exists or gets added, should confirm the output is unchanged. It should check that each listed currency returns its current code, and that "EUR" and an unknown currency both return an empty string.